When a forest tile sets up its locust handling, it reacts immediately to whatever disaster stage is current, even if that stage is not the first locust stage. When no disaster is active at all, the current value is still read. Only an active locust stage 1 should trigger the initial reaction.

Right now the pipeline filters incoming stage changes to locusts stage 1, switches into that stage's change stream, and then prepends _disasterService.CurrentStage.Value unconditionally via StartWith. That seeded value skips the Where filter entirely. So a tile built during a different disaster, or a later locust stage, still gets that stage pushed into the subscriber as if it were the locust stage 1. And when CurrentStage is empty, reading Value is probably invalid and may throw or yield a null.

I'll split the chain: build the filtered, switched observable first, then check CurrentStage.IsPresent along with the same type and stage test as the Where, and only then StartWith the current value. After that, continue with SmartObserveOnMainThread, TakeWhile and Subscribe as before. I could instead move StartWith ahead of the Where, but then the seed would be projected through OnChangedAsObservable and Switch. That changes what the subscriber receives, so gating it keeps the same semantics. Tests should cover three cases: no active disaster, a non-locust or later-stage disaster, and an active locust stage 1. Only the last should emit immediately.